The media file utilities mishandle ordinary files. A file named "SONG.MP3" is not recognised as MP3 because the extension match is case-sensitive, although Windows treats names case-insensitively. Reading tags fails for files that are read-only or held by another program, even though the reader only reads. Decoding embedded artwork drops the first character of the MIME type and of the picture description, and probably fails outright when either is empty. Media should be recognised and read regardless of extension case, file attributes or artwork text length.

The type check switches on fi.Extension as-is against lowercase literals such as ".mp3", so any uppercase or mixed-case extension falls through to OTHER. Lowering the extension once with ToLowerInvariant before the switch fixes every case label at once. Adding uppercase labels or a case-insensitive comparer per label would be more code for the same result. The invariant culture keeps it stable across locales.

Both tag readers open a FileStream with only FileMode.Open. That constructor asks for read-write access, so a read-only file, or one another process has open, throws even though the code never writes. Passing FileAccess.Read in both places matches what the code actually does. Anything else in this file that opens streams probably needs the same check.

In the artwork parser, the MIME type is decoded starting at mimePos + 1 with a length of mimeEnd - mimePos - 1, and the description uses the same pattern starting at pos + 1. The parser then moves on from mimeEnd + 1 and textEnd + 1, so mimePos and pos appear to mark the first character and mimeEnd and textEnd the terminator. That means the first character is dropped each time. When the string is empty, the start index is one past the terminator, the length comes out as -1, and GetString probably throws, which would reject otherwise valid artwork. Decoding from mimePos for mimeEnd - mimePos bytes, and likewise for the description, gives the full string and an empty string for the empty case. The decoded text is not used for the image today, but it should still be right and must not break parsing.

Tests should cover an uppercase ".MP3" being detected as MP3, tags being read from a read-only file, and artwork with an empty description and a non-empty MIME type decoding without error.